The Operations cloud report test fetches the export workbook from the first download handler mentioned anywhere in the toolbar script. That can pick up a greyed-out export button elsewhere that does nothing. The test should take the handler from the Operations report's own export path, so it checks that report's real export.

Right now the test loads the Operations report and pulls the ReportToolBar.ascx.js script named in its HTML. It then takes the first match of "/loadtest/PCControls/OperationReportDownload.ashx" anywhere in that script. The script probably holds several export branches, one for each report type. Some of them are greyed buttons with no grid export that do nothing. A bare first match can land on one of those, so the workbook download would pass without proving the Operations export is wired up. I'd rather not change the script or add markers to it. I'll tie the match to context: look for "name=Operations", then the handler URL on the line after it.

This relies on the script putting the handler on the line right after the report name. The pattern's ".*\n.*" requires exactly one line break between them. If the script lays this out differently, the match fails and the Get gets an empty path, so that needs a look against the script. The assertions on the content type and on the sheet contents stay the same. I'll also update the comment to say why the match is scoped to this report.